Color Assist's saved palette is supposed to be there the next time it opens, but nothing checks that a saved palette really reaches the user settings file and reads back unchanged. We want test coverage proving that the "#RRGGBB" entries come back in the same order after a save and reload, so a regression cannot silently wipe users' palettes.

Color Assist keeps its palette in Settings.Default.ColorAssistSavedColors. SaveSwatches clears the collection, adds one "#RRGGBB" string per tile and saves, and LoadSavedSwatches reads the strings back. The existing tests here cover the wheel's click handling, not persistence. I can't drive Color Assist itself from the tests, because its fields are WPF types and it won't load under Mono. So the test repeats SaveSwatches' steps directly on the setting: Clear, AddRange, Save. It then calls Reload so the values come from the settings file and not from memory, and compares them as strings in order.

The catch is that the settings file outlives a test run. A single palette written by an earlier run could match even if saving is broken. So I'll write two palettes in turn, a two-color one and then a different one-color one, and assert after each. A stale leftover can't match both. The test needs System.Linq for Cast<string>() on the StringCollection and the Workbench.UI.Properties namespace for Settings.